The FPS readout component is hard to read. Its frame-rate value sits in a variable called `num`, it is cast redundantly, and the label is built through a throwaway string. Tidy it so the intent is obvious. The displayed text, the colours and the thresholds must stay exactly the same.

When the timer runs out, the update divides `accum` by `(float)frames` and stores the result in `num`. It formats that into a temporary `text` string with two decimals plus " FPS", then appends the quality level in brackets. The colour follows `num`: red below 10, yellow below 30, otherwise the later branch. The name `num` hides that this is the frame rate. The cast is unnecessary because `accum` is already a float, so the division is done in floating point anyway.

I'll rename the value to `fps`, drop the cast, and build the label inline so the temporary string goes away. Both comparisons keep their strict less-than against 10 and 30, so 10.0 still shows yellow and 30.0 still falls through. The repeated `GetComponent<tk2dTextMesh>()` calls could be cached, but I'm leaving them alone to keep this a pure readability pass. A check should confirm the string is unchanged, for example "12.50 FPS [n]", and that the colour is correct just either side of each threshold.